The canvas fade-out and the slow-motion speed effect never show on screen. CanvasFadeOut, SpeedEffect and SpeedEffectOff only log a message, so the main canvas does not fade and the speed overlay never turns on or off. They should actually drive their animations, as the camera and fade calls already do.

Right now CanvasFadeOut, SpeedEffect and SpeedEffectOff each write a Debug.Log line naming a placeholder call (FaisTonTruc) and do nothing else. The class already holds MainCanvasAnim and SpeedEffectAnim alongside the camera and fade Animators, and its header says the camera and fade methods play named states. So these three were probably left as stubs. The straightforward fix is to have each one play its state the same way: "fadeOut" on MainCanvasAnim, "speedOn" and "SpeedOff" on SpeedEffectAnim. I keep the state names exactly as the log messages give them, including the capital S in "SpeedOff". I also update the header comment so it no longer says these methods only log.

Animator.Play looks states up by name, so the controllers still need a look to confirm that states with those exact names exist. I also need to check that both fields are assigned on the persistent Instance, because an unassigned field would throw where the old Debug.Log call never did. A test should check that each method puts its Animator into the expected state.